Starting iMazing or iMazing Mini, or sending iMazing Mini a single key/value message, currently requires every argument, even when callers want the obvious defaults. The updater's before-install hook, which tells the mini app to exit, does not build against these signatures. Callers should be able to use short forms: no launch wait, no message, and no auto-start.

Right now `StartIMazing` and `StartIMazingMini` require both `waitUntilLaunched` and `message`. Yet both already replace a null `message` with an empty `MessageDictionary`, so a null default matches what they already do. The string-based `SendMessageToiMazingMini(key, value, startIfNotRunning)` also forces the bool. The exit call in the updater hook also names `command:` and `value1:`, which match neither `key` nor `value`, so it needs to become a plain two-argument call. I'll give the bools a default of `false` and `message` a default of `null`, not add overload pairs. Overloads would double the API surface for no gain, and defaults keep one body per method.

A `false` default matters. An "Exit" sent to a mini app that isn't running should not launch it just to close it. A `waitUntilLaunched` default of `false` also keeps callers out of the unbounded wait unless they ask for it. A two-string call still resolves to the key/value overload, not the `MessageDictionary` one. The string overload of `SendMessageToiMazing` still needs a look to keep it consistent. Tests should check that `StartIMazing()` sends an empty message without waiting, and that the two-argument exit call compiles and does not start the app.